Several things in the main window misbehave. Opening the exported video after a recording (when the after-stop action is set to open it) fails, and so do the Help menu's manual, support web and forum entries and the download link in the update dialog. Hover tooltips on the window-select button and the "End" label stay up until something else hides them. Any progress reporting from the background recording worker can fail. The "Shutdown" button in the end-time row is too narrow for its caption. All of these should work again or look right, so the app is usable end to end.

Right now several handlers call Process.Start with a bare string: the exported file path after export when ActionAfterStop is 1, and the links from Utils.Util.GetDirectlink for PageManual, PageSupportWeb and PageSupportForum. That overload only opens a document or URL through its associated program when the shell handles the launch. Probably the runtime here does not use the shell by default, so a .mp4 path or an http link is treated as an executable and the call throws. The update dialog's linkDownload handler has the same problem with the URL in its Tag.

I could build a ProcessStartInfo with UseShellExecute set to true at each call site, or add a helper. I'll launch explorer.exe with the target as its argument instead. It hands the path or URL to the shell's default handler, it's a one-line change in each place, and it behaves the same whatever the runtime's default is. I'll put the argument in double quotes so paths with spaces arrive as one argument. File names can't contain quotes, and the links from GetDirectlink probably don't either, though that is worth a glance. One trade-off: explorer swallows errors. If the exported file is missing, the user sees an Explorer message instead of an exception in our code. Since the preceding Log.Write already says "Exported", that is acceptable. The linkDownload handler needs the same treatment. There I concatenate the Tag directly, so a null Tag turns into an empty quoted argument rather than throwing.

For the worker, the BackgroundWorker is built in the branch guarded by the flag the comment warns about, and only DoWork is wired there. BackgroundWorker throws InvalidOperationException from ReportProgress unless WorkerReportsProgress is true. Since that exception comes out of DoWork, the comment notes it is only passed to the completion side, which makes it easy to miss. I'll set WorkerReportsProgress right after construction. I still need to check where ReportProgress is called and confirm a ProgressChanged handler exists, otherwise the setting does nothing.

The tooltips in ButSelectWindow_MouseEnter and lbl_durationEnd_MouseHover use the ToolTip.Show overload without a duration, so the tip stays until hidden explicitly. Nothing obvious hides it on leave for these two controls. Passing 3000 ms makes each disappear after three seconds. The butToggleShutdown tooltip goes through SetToolTip and keeps the normal automatic behaviour, so it stays as is.

The layout in panel4 (bounds 0, 100, 162, 28) gives butToggleShutdown only 62 pixels, which clips "Shutdown". I'll keep the row inside the 162-pixel panel width and take space from the other two controls. lbl_durationEnd shrinks from 30 to 28 wide. tb_durationEnd moves from x 32 to 28 and from 64 to 62 wide, so it ends at 90. The button starts at 92 and is 70 wide, ending exactly at 162. The label and textbox now touch at x 28, which is fine for the short "End" caption. The textbox must still fit the hh:mm:ss text at 62 pixels under common font scaling.

Automated testing is limited because most of this is UI and shell launching. A test can still pin down that the worker is created with WorkerReportsProgress enabled and that a ReportProgress call from DoWork no longer ends in an error on completion. Manually I'd check several things:
- After-stop open with a path containing spaces, plus each Help link and the update download link, all open in the default handler.
- Both tooltips vanish after about three seconds.
- "Shutdown" is fully readable at 100% and higher DPI.